The conversion code that turns active-preview graphics into page-layout objects no longer builds against the current page-layout model and active-preview types. It refers to enum members for crop units, rotation, rotate type, line style and text sub-type by names those enums no longer use. Image decorations, photos, linked images with date stamps, rotations and dash styles must convert to the same page-layout values they did before. One behaviour change is also wanted: if dash-style conversion fails, the line should still print as a plain solid line instead of disappearing.

The converter builds page-layout objects from active-preview objects. For image decorations, photos and linked images it sets PreserveAspectRatio, a crop unit and the image URL. A linked image with a date stamp also gets a child text object placed at 10% of the box width and 87% of its height. Three helpers map values. One maps a RotateType enum to Rotation. One maps an angle to Rotation with cut-offs at 90, 180, 270 and 360, where anything of 360 or more becomes the auto value rather than wrapping. One maps a DashStyle to LineStyle. All of these name members such as CropUnit.Hundredths, Rotation.NoRotation, Clockwise90/180/270 and Auto, RotateType.None and Automatic, LineStyle.Solid, Dotted, Dashed and None, and TextSubType.Standard. The model now spells these differently, so the file does not compile.

The fix is to rename and keep the behaviour. CropUnit.Hundredths becomes CentiInch, which is still hundredths of an inch. Rotation uses CCW0, CCW90, CCW180, CCW270 and AutoRotate. RotateType uses RotateNone, Rotate90, Rotate180, Rotate270 and RotateAuto. LineStyle uses SingleLine, DotLine and DashLine. The date-stamp text uses TextSubType.TextObj and Rotation.CCW0. I am keeping the numeric pairing: 90 maps to CCW90, 270 to CCW270, and so on. That is the pairing the reverse mapping elsewhere now uses between CCW90 and Rotate90. Someone should still check that direction is consistent across the project, because the logical-page orientation code maps an orientation of 90 to CCW270. That mapping is a separate convention and I am not touching it here. I considered adding translation shims or wrapping the old names, but renaming in place keeps one vocabulary and avoids a layer that would quietly drift.

The asymmetries stay as they are. In the RotateType switch, the default case returns CCW0 while the catch returns AutoRotate. The angle helper still returns AutoRotate for angles of 360 or more and in its catch. DashDotDot and Dot still map to dotted, DashDot and Dash to dashed, and Custom to solid. The comments around these switches still use the old member names. They describe the same behaviour, so I'll leave them for a separate tidy-up rather than widen this change.

The one deliberate behaviour change is in the dash-style catch. The fallback value used to be LineStyle.None, which means an unknown DashStyle value, or any exception, produced no line at all. I'm changing the fallback to SingleLine so such a line prints solid. This also matches how Custom is handled. The default branch still falls through to the catch, so the trace message now reports SingleLine. The comment on the default branch, which says such values become LineStyle.None, will be out of date afterwards. I am leaving it to the same tidy-up.

Other files move to the same vocabulary together with this one. That includes the reverse rotation mapping, the image and text sub-type switches, the logical-page orientation code, the photo packing code and the auto-rotate-on-drag flag. This file should compile once those are in place. Any remaining callers of the old names will show up as build errors.

Tests should pin several things down. The angles 0, 89, 90, 179, 180, 269, 270, 359, 360 and 450 should produce CCW0, CCW0, CCW90, CCW90, CCW180, CCW180, CCW270, CCW270, AutoRotate and AutoRotate. Each RotateType value should map to its Rotation counterpart, including RotateAuto to AutoRotate. Each DashStyle should map to its LineStyle, and an out-of-range DashStyle should give SingleLine. Converted images should carry CropUnit.CentiInch. A linked image's date-stamp child should be a TextObj with CCW0 rotation.